Errors returned by the KE abonents HTTP service come back as generic HTTP failures. Callers cannot tell what actually went wrong, such as a rejected or unknown abonent request. The abonents connector should interpret the service's error responses the way other KE services do, so callers get meaningful, specific exceptions and can react to them.

In the factory, CreateAbonentsHttpService checks that the account is updated, then asks connectorsFactory.CreateHttpConnector for a connector and passes null as the exception handler. That connector is used twice: to fetch the XML service description under the "abonents" link of the root description, and probably for every later abonents call. With a null handler, nothing translates the service's error payloads into domain exceptions. Callers probably see only the raw transport failure. The cause is that this service never got a handler of its own.

The second parameter of CreateHttpConnector is already the hook for error translation, so the fix is to pass a handler written for abonents errors. I don't want to add try/catch at each call site or reuse a generic handler. I'll use KEAbonentsExceptionHandler from the WebTransport.Http.AbonentsService namespace and add the using for it. Since the same connector also fetches the description, failures there will go through the handler too. I still need to check that the handler copes with non-abonents responses, such as description fetch errors, and falls back sensibly. A test should feed a typical abonents error response through the connector and assert that the specific exception comes out, not a generic one.